We can describe a custom BDS layer's data collection, but not a statistical data collection over a layer that has been published at a URL. A user who publishes an analysis layer needs a saved description of it: the collection's name, the layer URL, and each variable with how it is summarized and apportioned, plus any calculated variables with their scripts. Without that description, the published layer cannot be used as a source of statistics.

The helper class in dalraRa.Common already holds static routines that manage custom data collections, for example DeleteCustomDataCollectionsForCustomBDS. None of them writes a collection bound to a layer URL. I will add a static writer that takes an XML path, a name, the variables (FieldMeta, which holds Name, Alias, BaseType, SummaryType and MapTo), the calculated variables (ScriptField) and the URL. It builds a StatisticalDataCollection root element. Plain fields and script fields share the same attributes, so one private FieldElement helper builds both, given the tag name. A script field then also gets a ScriptLanguage attribute and a Script child element. I use XElement rather than XmlDocument because it keeps the builder short and readable. Passing the fields in as arguments keeps the writer separate from how the wizard collects them.

For edge cases, any null string becomes an empty attribute, because XAttribute rejects null values. The target folder may not exist yet, so I create it from the full path before saving. A test should write a collection with a couple of SUM/POP variables and one script field, then read the file back. It should check the root's Name and Url, the Field and ScriptField elements with their attributes, and the Script text. It should also check that a null alias becomes an empty string. The wizard code that calls this writer probably needs a look.